After dying and pressing Restart, the player keeps materials picked up in the failed attempt and does not start the day empty-handed. A restart should bring back the day's starting inventory, unchanged by what was gathered or spent before death.

Right now `Player.SetMaterials` stores the dictionary it is handed. Its own comment says changes made by either side are shared. The caller that hands over the day's starting set probably keeps that same dictionary for later restores. So when the player picks up or spends materials, the saved set changes with them, and restoring it on restart brings back the mutated inventory. I can fix this at the call sites by copying before every call, or fix it in the setter by copying there. Copying in the setter is simpler and covers every caller. It protects the caller's set when the player picks up or spends. Restore paths that rely on the shared reference still need a look.

For the test, I extend the existing death/restart test in `LaterDaysTests`. Before dying on day 1, I look aside, hold "e" long enough to get "Picked up", then look back, so there is real inventory to lose. After restart, alongside the existing "HealthBar: 100" and "cursor locked" checks, I assert that `GetMaterialsCopy()` is empty. That pins down that gathered materials do not leak into the restarted day.